When two people play together, neither sees the other's character. Each game knows the other player exists, but no body for that player shows up in the world, and moving around does nothing the other side can see. Each player should see the other's body in the world, and it should follow that player's movement, on both the host's side and the joiner's side.

On the server, the ScavPlayer method that should give a player a body returns early if netBody already holds a live SyncBody, and otherwise does nothing, so no SyncBody is ever made for a player. NetBody's host-side update checks its guards and then stops without copying the remote player's Move input into body.moveDir, so a remote body would not move even if it existed. Also, _Internal_RegisterLiteNetLib gives up when there is no NetBody yet. That is the normal case for the local body the first time through, so the local player never gets attached. My plan is to spawn a SyncBody through Net.ServerEntityManager when none exists. Before spawning, I'll scan AllEntities for a live SyncBody whose ParentId is the player's Id so repeated calls don't duplicate it. The player's selectedCharacter gets passed in. I'll drive moveDir from BasePlayer.Move and fall back to Util.GetLocalBody() during registration.

The end-to-end test starts a host, Alice, and a joiner, Bob, as separate processes. Two new harness actions carry it. --walk holds the walk-right key. --report-players prints each player's name and body position as "players: name x y", formatted with the invariant culture so the decimal separator parses reliably. The test checks that both sides log joins for both ids, and that each side sees the other's x past 1 after walking right from 0. If no position is reported, the regex parse yields NaN and the comparison fails, as it should.